In PowerHelper, the method that works out a power source item's value stores its running result in a local named `tyComm`. The name is meaningless and slows anyone reading or changing the calculation. The local should have a name that says what it holds. Behaviour must not change.

Right now the method reads the POWER_SOURCE_ITEM_ENERGY tag as an int into `tyComm`. If the item has POWER_SOURCE_ITEM_VALUE_PERCENT_INT, it scales that number by the percent and divides by 100 with integer truncation. It then returns the result plus `gameItem.unitBaseValue`, cast to int. The comment above it already explains the formula as "value". So the cleanest fix is to rename the local to `value` so the code matches the comment. This is the same kind of cleanup being done elsewhere in the codebase, such as `share` in the liquid container code and `noteInventory` in the alarm code.

I am only renaming a single local. I will not restructure the arithmetic, because the multiply-then-divide order decides how the result truncates. The comment's example (charge 250 at 40 percent gives 100 plus base) has to stay true. No caller can see the local, so nothing else needs to change. A regression test should pin down that example, the case without the percent tag, and the path that returns 0.